The enum-backed dropdowns in the Scoring product and Kennzahl selection still use column names like "Display" and "Value". These names don't match the columns the enum-to-DataTable helpers now produce, so the lists show wrong or empty text and have no usable selected values. They should bind to the actual columns again.

The data source setup assigns selectProdukt from EnumExtensions.ToDataTableExcept. It assigns selectKennzahl from ScoringKennzahl.GewichtungKennzahl.ToDataTable(). It then sets DisplayMember to "Display" and ValueMember to "Value". Other forms use the same helpers with different names: "Label", "Text"/"Wert", "bezeichnung"/"wert", "DisplayValue", "DisplayName". They can't all match one table schema. The helpers' output columns are probably "Description" and "ID", so the stale names are the cause. I want to confirm that against ToDataTable and ToDataTableExcept before changing anything.

The fix is to point both controls at "Description" and "ID". I'll do this here and in the sibling forms together: the Rohertrag product dropdown, the Benutzer prefix, the Abnahmestelle product list, the Kundentyp list and the SpaTexte lists. That's better than adding alias columns to the helper, which would keep the inconsistency alive. Code that reads SelectedValue should still get the enum value and may need checking. A test should bind each of these tables and check that the expected display texts and values appear.